Loading item lists, whether a page of them or a single one by id, sends two extra database queries each time: one for the default warehouse and one for a warehouse id. Their results are thrown away. Both loads should skip these queries and still return the same data.

In getItemLists and getItemList, the method selects ServerConfig.DefaultWarehouse and Warehouses.ID with FirstOrDefault before its main queries (in getItemLists just after building the filter) and then discards both values. Nothing later in either method uses them. The filter comes from getItemListsFilter, the paging window from a Count over the same filter, and the single-item path reads PriceGroupBO separately. So each call makes two round trips for nothing. They might once have been meant to warm the context or preload a value, but with the results unused they are just cost. I drop both statements in both methods rather than storing the values in variables, because storing them would keep the queries and add unused locals.

Removing them changes behaviour only if the queries had a side effect. A tracked entity that later code relies on would count, but projecting scalars like this probably puts nothing into the change tracker, so that risk looks small. Whether the line models or getItemListsFilter query the warehouse themselves still needs a look. A test should check that the paged and single-item results, including lines and the price group, come out the same as before.